The test methods in the game's test suites carry job-number prefixes such as J1_, J7_, J17_ or J22_, and two class summaries list number ranges like "J1–J16, J22" and "J17–J20". These numbers point to a job list that readers of the tests don't have, they break up the test names in runner output, and every renumbering forces edits across several files. The tests should be named only by the behaviour they check, and the summaries should describe what each class covers without the numbers. No test's behaviour should change.

Today every fact in GameJobTests is named with a job number followed by a description, for example J1_SoulsSpawnWithASymbolAndASpriteAndFlyAtTheLevelsSpeed or J22_CirclePositionRemovesItselfInPlayMode. The class summary reads "One short test a job of the Game scene (J1–J16, J22)". The same scheme continues elsewhere. StoreTests holds J17 to J20 and says so in its summary, and RecognizerTests holds J21. The numbering only makes sense next to an outside list that maps numbers to jobs. Without that list it is noise, and it fixes an order that the tests themselves don't rely on.

The behaviour after the underscore already states what each test pins down, so the fix is to drop the "Jn_" prefix and keep the rest of each name exactly as it is. I could renumber the tests or move the numbers into trait attributes or comments. That would keep the coupling to the outside list alive, though, and the aim is to be rid of it. Rewording the descriptive parts at the same time would mix a mechanical rename with judgement calls, so I leave the wording alone.

The class summary needs a bit more than deleting the range. The Game job tests include the CirclePosition test, which is J22 and sits apart from the Game scene's block. Once the numbers are gone, the summary has to say in words that the class covers the Game scene and CirclePosition. Otherwise a reader would wonder why a component test lives there. I'll make it "One short test a job of the Game scene and of CirclePosition." The StoreTests summary only loses its parenthesised range and keeps "then the store's rules". RecognizerTests has no numbered summary that needs editing, so there only J21's method name changes.

Edge cases are few, but they matter. After stripping a prefix, a name must not collide with another method in the same class. Names like SmallEffects are short enough that I should check nothing else in GameJobTests is already called that. xUnit finds facts by the [Fact] attribute and not by name, so the set of discovered tests stays the same. If a runner filter, CI script or document selects tests by "J" prefix, it will stop matching, and I still need to look for any such reference before I land this. Nothing inside the bodies changes: Engine.Step calls, RunUntil conditions and assertions stay byte for byte the same.

Everything has to change together across GameJobTests, StoreTests and RecognizerTests. If only some classes lost their numbers, the leftover numbers would look even more arbitrary. I'll also search the wider test project for any remaining "J" followed by a digit in names, comments or docs, so nothing still refers to the old numbering.

No new test is needed, since this is a rename. To verify it, I'll run the whole suite and confirm the same number of facts is discovered and all of them pass as before. In the runner output the names should now read as plain sentences, such as ASoulReachingTheSkullCostsALife or APurchaseTakesItsCostOnlyWithEnoughCoins.